The terrain settings dialog loses values. If I type a world size such as 3000 into the world size box and press OK, the value written to Terrain.con is the one picked from the list, not what I typed. A sea floor level of 256 read from Terrain.con gets clamped down to 255, and the Y scale can't be set below 0.1. I want typed world sizes kept in both worldSize keys, 256 accepted as a sea floor default, and smaller Y scales allowed.

In button_ok_Click, both GeometryTemplate.worldSize and Console.worldSize are written from combo_worldsize.Items[combo_worldsize.SelectedIndex]. That only works when the user picks an entry from the list. Anything typed into the editable part of the combo is ignored, and if nothing is selected the index is probably -1, so the lookup would fail. Reading combo_worldsize.Text covers both cases, because picking an item sets Text anyway. Adding the typed value to Items before reading it would also work, but it is extra state for no gain. Whether non-numeric text can reach this point still needs a look.

Two other limits are off. When default_seafloor is read, it is clamped to 255.0, so a Terrain.con that says 256 is pulled down on load. I raise the upper bound to 256.0 and keep the lower bound at 0.0. textbox_yscale_TextChanged forces the text back to "0.1" for any smaller value. I lower that floor to 0.01 and leave the 5.0 ceiling as it is.

The test should set the combo's Text to "3000" through the dialog, press OK, and check that the map now reports a world size of 3000. It should then save the heightmap and check that the written Terrain.con has worldSize 3000 under both the GeometryTemplate and Console keys, with the sea floor kept at 256.